Two read endpoints in the orientations controller hand their result to GetOk through a local named `answers`, apparently carried over from a different controller. The name is wrong for an orientation, or a paged list of orientations, and misleads anyone reading or maintaining the code. Each local should be named for what it holds, with no change in behaviour.

Today both actions call `_orientationAppService` and return the result through GetOk. One calls GetById with `orientaionCode` and the other calls GetAll with `quickSearch`, and both store the result in a variable called `answers`. That name probably comes from copying code from an answers-related controller. It suggests the wrong domain, so I'll rename the locals to `orientation` for the single item and `orientations` for the `PagingResult<OrientationDto>`. I'll keep the explicit type on the paged one and `var` on the other. The method calls, the try/catch structure and the GetOk response stay as they are.

The parameter name `orientaionCode` is misspelled, but it may be bound from the route or query string. Renaming it could change the API contract, so I'm leaving it alone here. I'm doing the same kind of name cleanup elsewhere: `modelsGrid` becomes `nextSerial` or `detail` in the archive controllers, `ActionByStr` becomes `actionBy` in the startup code, and I'm dropping an unused `currentDate`. There is no behaviour to test beyond confirming that it compiles and that the existing endpoint responses don't change.